In WidgetFactory, some local variables have meaningless names like tmp, vector, vector2, flag and num2. This is worst in the method that computes collider bounds relative to a parent transform, where you have to trace each use to tell which vector is the running minimum and which is the maximum. The same goes for the panel created on a new child object. Please rename these locals to say what they hold so the code is easier to read and review. Behaviour must stay exactly the same.

Where the child object is set up, the UIPanel component is stored in a local called tmp. That name says nothing, so I am renaming it panel. The bounds code loops over colliders and keeps two vectors. The one that starts at float.MaxValue in every component and is narrowed with Vector3.Min over each bounds.min is the running minimum, so it becomes min. Its partner starts at float.MinValue, is grown with Vector3.Max over bounds.max, and becomes max. The boolean that is set once any collider is processed becomes found. The cached colliders.Length used as the loop limit becomes count.

I am not restructuring anything, for example turning the while loop into a for or foreach, or dropping found even though colliders.Length > 0 already guarantees at least one pass. The aim is a pure rename with zero risk of changing behaviour. Leaving the structure alone also keeps the change easy to check. The names min and max sit next to the Vector3 static methods and the Bounds properties, but they are locals and the member access uses explicit qualifiers, so nothing is shadowed or becomes ambiguous.

All renamed identifiers are locals inside the file, so nothing outside it needs to change. Existing tests probably cover this area already. If any are added, they should show that the returned Bounds still starts at the minimum corner, with zero size, and encapsulates the maximum corner in the parent's local space. They should also confirm that the panel created on the child still has showInPanelTool set to false.